The key handlers in the web view bridge compare incoming key codes against bare integers such as 1, meaning "enter/activate". The index-wrapping helper also uses misleading names for its bounds. Readers cannot tell which key triggers which action. Handlers should read clearly without any change in behaviour.

The switch over key now treats case 1 as the "click the focused element" action. Another bridge's HandleKeyEvent does the same with `key == 1` and a trailing "//enter" comment. Nothing in the code says where 1 comes from. A named constant on KeyInputEvent, VK_A, states the intent and matches how the other bridge is changing. I still need to confirm that this constant's value is 1, so the comparison behaves exactly as before. Case 3 and the other numeric cases I leave alone for now.

In newIndex, the locals scratchIndex and zeroIndex are really the upper and lower bounds of a wrapping range running from 1 to 3. A value above the top wraps to the bottom and a value below the bottom wraps to the top. Renaming them maxIndex and minIndex changes no logic. A test should pin down the wrap at both ends and check that the activate key still clicks the focused element.